Design elements in the editor leak GDI resources. Their outline pens and draw font are never released when a control goes away, and each paint loads a fresh bitmap from resources and leaves it undisposed. Long editing sessions should not build up these handles.

In this design element, OutlinePen, SelectedOutlinePen and DrawFont are created per control and live as long as it does, but nothing disposes them when the control is torn down, for example after a deleted control. In OnPaint, the image l is drawn at the top-right corner of ClientRectangle. It comes from a resource read, and each read makes a new bitmap. So every repaint leaves one more GDI object waiting for the finalizer.

I'll override Dispose(bool) and release the three objects only when disposing is true, then call the base. That follows the standard pattern and avoids touching managed objects from the finalizer path. I'll dispose l right after DrawImage, because the image is not cached anywhere. Caching it would be an option, but disposing is the smaller fix for a resource that is fetched fresh each time. Sibling elements get similar treatment, such as releasing cached string images before they are replaced, and the base element leaves its name registry on dispose. A test should create a control, paint it, dispose it, and check that nothing throws and its name becomes free again.